The Sonel import code that reads per-test results is hard to follow because of its local names. The exception for an unknown test type is called `ue`, the reader over each result table is `tessetrdr`, and the parsed measurements in each switch case are `i1` through `i6`, with nothing tying a number to a test. Reviewers have to trace every case to see which value belongs where. Please give these locals descriptive names so each case reads on its own. Behaviour, exception messages and the resulting test records must stay exactly the same.

The loop splits column 7 of the outer reader on semicolons. For each test type it first builds an `ArgumentException` named `ue` with the message `Unhandled test "{testType}".` and throws it if the type is not in the fixed list of nine table names. Otherwise it queries that table for the test id through a reader called `tessetrdr`. If no row comes back it throws. If rows do come back, it switches on the test type for each row and builds a `TestResult`, parsing a `Measurement` into `i1`…`i6` for the cases that carry a value. The default case rethrows `ue`.

None of this is wrong. The trouble is readability. `tessetrdr` looks like a typo, `ue` is opaque, and the numbered measurements force a reader to match each number to its case. I am changing names only. The exception becomes `unhandledTest`, the reader becomes `resultReader`, and each measurement is named after its test: `idelta`, `riso`, `rpe`, `rcd`, `ipe` and `it`. The cases for visual inspection, IEC and RCD IEC parse no measurement, so they only get the reader rename.

The repeated cases invite a bigger change, such as a helper that builds the common StatusId/Result/Unit/Limit shape. I am deliberately not doing that here. The cases differ in the column used for Output (7, 15 or 14), in whether a Limit is set, and in the DBNull check that only the RCD case does on column 7. Folding them together would mix a behavioural risk into what should be a change that needs no thought to review. A restructure can come later on top of clearer names.

Naming needs a bit of care. In C#, all sections of a switch share one declaration space. That is probably why the originals were numbered, and the new names must stay distinct across cases, which they are. The new names also must not collide with locals or parameters in the enclosing method. `rdr`, `id`, `test` and `testType` are already in use in the shown lines. I still need to check the rest of the method for anything named `it`, `rcd`, `riso` or similar, and the compiler will catch any clash. `it` is not a C# keyword, so it is fine as an identifier. I keep the pre-built exception pattern as it is, still created on every iteration and thrown from two places, because moving its construction would be a behaviour change in its own right.

Nothing outside this block should need to change, since every renamed symbol is local. The SQL text, the column indexes, the `ParseStatusId(reader, 2)` calls, the `Read`/`do…while` structure and the `test.TestResults.Add` call stay identical, apart from the variable they refer to. I also keep the odd trailing comma after the Output assignment in the RCD and RCD IEC initializers, to keep the edit purely about names.

For tests, the existing import tests should pass unchanged, and that is the real check. They should pin down a few things. An unknown test type still throws `ArgumentException` with the exact `Unhandled test "…"` message. A missing result row still throws the "No … result for test … found." message. Each of the nine types still maps to the same Description, Result, Unit, Limit and Output values, including an RCD row whose column 7 is null.